Logging a plain info or status line today means the caller must pass a message id and a data string, even when the message has neither. That forces filler values such as 0 and "" at every such call. The logger should accept just the class and text, so call sites stay short and readable.

Both WriteLogLineInternalInfo and WriteLogLine require a messageId and a data argument. Each passes them on to GetMessageText, along with the quality and the text. The batch run and the new message types add more places that log messages. Many of those are free text with no number or data, so every such call would need explicit 0 and "" placeholders. The new MessageHandler already treats an empty Data as its default, and one of its constructors defaults data to "".

I prefer giving messageId a default of 0 and data a default of "" over adding extra overloads. Defaults keep one method per operation, and existing callers that pass both values compile and behave exactly as before. One point still needs a look: how GetMessageText treats id 0 and empty data. The text helper looks resource keys up by number, so id 0 should yield no numbered text and leave the plain message unchanged. Both methods carry ExcludeFromCodeCoverage, so a test is probably better aimed at GetMessageText with id 0 and empty data. It should confirm the output is just the given text.